The document submit line used by journal-style postings has a field that is only called "account", yet every caller fills it with an account code, not an id or an account object. That ambiguity has already been resolved in the shared request shape so the field now says it carries a code. The opening balances import still uses the old name and no longer builds. It needs to compile again, post the same journals as before, and keep detecting already-imported openings the same way.

The opening balances code builds DocSubmitLine rows in three places. The per-account journal sets each line's account from f.Account.Code. The balancing row posts the net difference against the opening equity account's Code, with the debit or credit side chosen by the sign of net. The bill-wise opening for a party pairs billOpening.Code against opening.Code, with the sides flipped by side being "DR" or "CR". All three assign a code string to the line's old Account property. Now that the shared request type calls that property AccountCode, these assignments need renaming. The values stay exactly as they are.

The easy thing to miss is the idempotency hash. For the accounts document, HashOf is fed the date, group key, currency rate and, for each row, an object array of the account, debit, credit, narration, party id and cost centre code. That projection reads the property by name, so it must read AccountCode too. It only passes the value, not the field name, so the hash input is identical to before and an import that has already run still matches its stored hash. I won't add anything to or reorder that array, because that would make every existing opening look changed and re-submit it. The bill-wise documents keep their own hashing; I'm not touching that code.

Other callers that build DocSubmitLine probably need the same rename, and a project-wide build will surface them. A test should import an accounts opening and a bill-wise opening and check that each posted line carries the intended account code and side, including the balancing row when debits and credits differ. It should then rerun the same import and check that the planned hash is unchanged, so nothing is posted twice.